Dialog_CalcPrint still refers to the helper classes under CYRIBEXClass by their old CYRIBEX_ names: the control-state scaler, the window start-position helper and its position enum. Those classes now carry the NSD_ prefix. The dialog must use the new names so the project builds again, and it must still scale to the configured display size and open centred.

At load, Dialog_CalcPrint creates CYRIBEXClass.CYRIBEX_ControlStateInfo inside a Using block. It records the initial state, applies the style for Int_DispSize and stores the rate in SngPub_DispSizeRate. It then creates CYRIBEX_WindowsStartPosition to centre the form, passing CYRIBEX_FORM_START_POSITION.POSITION_CENTER. The shared classes under CYRIBEXClass are being renamed to NSD_ControlStateInfo, NSD_WindowsStartPosition and NSD_FORM_START_POSITION, and the other dialogs and main forms are switching to the new names. The old references here would then stop resolving.

I'll do a straight rename and change nothing else. The namespace CYRIBEXClass, the local variable names, the method calls (GetInitState, SetStateStyle, GetStateRate, SetPosition) and the enum member POSITION_CENTER all stay as they are. I could add an alias or Imports instead, but the sibling forms write the fully qualified new name, so I'll match them. Some nested type names, like CYRIBEXPrintLayoutSet, keep the old prefix, so I'll rename only the types the sibling forms show renamed. After that I should search this form for any other old type names still in use, then build. A manual check should confirm the dialog still scales and opens centred at each display size.